The management exploration test only reaches the screens that a brand-new save can show. It works on a fresh squad and an empty inventory, and it logs some numbers before and after. The prison, the tower and the invade flow never come up, because a new player has no prisoners, materials, addons or later stages. We want the test to start the game on a save that a returning player would have: well past the tutorial, with a levelled squad, stock in the inventory and prisoners. The test should then walk the prison sell flow and the tower invade flow, so that these screens get exercised the way a real player reaches them.

At present Explore calls Menu.Open and logs the first squad's exp ratio and the gold. It then taps through the squad, class, upgrade and material-sell screens, and at the end logs the squad type, the level and the gold. All of that runs against the save that the first start creates. That save is new, so the prison list is empty and the stages past the start are locked. Flows that depend on progress cannot be reached. Building the data by playing through would be slow and brittle in a test.

My plan is a small helper, OpenWithSave, that opens the menu and then writes the progress straight into the data controllers. It calls GoNextStage for the first 20 stages. It sets squad 0's exp to the guard parser's exp for level 11, adds guard squad 12, and sets slot count 3 to 2. It adds a MANUAL_ALL manual, 10 METAL and a W_DULL_1 addon. It also adds two prisoners, WolfWarrior and RatGuard, at level 3, with their squad info taken from the matching enemy parser.

Poking the in-memory objects is not enough, because the running scene has already read its state. So each controller calls SaveData, and then the program is restarted on the same save, the way a player would quit and start again. That is why Menu gains Restart, which quits and runs the start sequence again. Open now does the tutorial setup once, stops the patrol touch before it tears down MSing, and asserts that the MAIN layer is on top. The old before and after logging is dropped because the run now looks at different screens.

The commands start with "wait 10" and "show" so the restarted menu can settle. They then go to the prison, select a prisoner, sell, and confirm on btn0. After that they go back to start, open the tower, and tap Invade, with a "show" after the tower and after Invade. Explore uses Program.Command directly and only logs what comes back, so a tap on a missing or disabled object will not fail this test. Menu.Do, though, now fails on "is disabled" as well as on "no active object", which catches silent no-op taps during setup. Probably worth a check: whether the 20 stage advances and the level-3 enemy squads exist for eWORLD.NORMAL in the parsers, and whether the save directory is kept across the quit and restart.